The form can only be brought back to a blank state by starting a measurement. Both start paths do this, but each keeps its own copy of the reset, and the two copies have already drifted apart. The toolbar's "new measurement" and "open file" actions need the same clean slate: sums, counters, log and every shown value back to zero. The chart's cut-off voltage line, which the user can switch on, never receives any points, so it draws nothing. Every measurement point and every loaded log line should also add a cut-off point at the same second.

Today both start branches in the button click handler begin with the same long block when `blnMess` is False and `txtNennC` has text. The block zeroes `sumVolt`, `SumWattSec`, `avgVolt`, `intSek`, `intCount` and `curSekunde`, empties `Echo`, clears `myAL`, and then resets every label, the progress bar and the voltage caption and image list. The two copies are no longer identical. The second one never sets `dischargeCurrent` back to 0. It clears `lblzeitFormat` twice and sets `lblVoltageCaption.Text` only once, while the first copy sets it twice. The duplicated assignments do no harm, but the missing `dischargeCurrent` line is the kind of drift that happens when a block is copied.

The toolbar now needs the same reset. "New measurement" has to clear the form when no measurement is running. "Open file" has to clear it before reading a saved log back into `myAL` and redrawing it through `Set_SeriesPoints`. A third copy of the block would drift like the first two. So I am moving it into one private method, `Reset_Values`, placed next to the click handler. The start branches and the toolbar handlers will all call it. I am keeping the first branch's version as the reference because it is the more complete one. The doubled caption and `FlatProgressBar1.Value` assignments come along as they are. They are harmless, and cleaning them up is not the point of this change.

One effect does change behaviour. The second start path will now also reset `dischargeCurrent` to 0. I believe that path sets the discharge current again from the user's input before the device is started. `Start_AD60_Messung` reads `dischargeCurrent` directly, so I still need to check the non-AD60 path and make sure nothing there relies on a value left over from an earlier run. The reset also still touches the UI directly, so callers must stay on the UI thread. Both the click handler and the toolbar handlers already run there.

The cut-off line belongs to `Series1b`, whose visibility follows `FlatToggle1`. Nothing ever adds points to it, so the toggle has nothing to show. In `Set_SeriesPoints`, in the branch that adds the voltage point to `Series1` and the current point to `Series2`, I will also add `AbschaltVolt` at the same second `sek`. Doing it there means live frames and lines replayed from a file both produce the line, with no separate drawing step. The line stays flat only as long as `AbschaltVolt` does not change during the run. `Set_SeriesPoints` has another branch that I am not extending. I still need to look at what that branch covers and whether the cut-off line should appear there too. I also need to confirm that `Load_Chart` clears `Series1b` along with the other series. Otherwise a new measurement would keep the old line.

The other pieces come with this change. The toolbar handlers call `Reset_Values` and then `Load_Chart`. `FlatToggle1` and `FlatToggle2` save their state, and a `Timer2` tick advances `intSek`. None of these touch the click handler.

For tests, the AD60 run already checks that the number of log lines equals the point count of the "Volt" and "Strom" series. A test should also check that the cut-off series has the same count and that its values equal the cut-off voltage. Clicking "new measurement" after a finished run should leave the labels at "0", "0,00V" or empty, `myAL` empty, and the progress bar at 0 with a maximum of 100. Opening a saved log should rebuild the same number of points in every series, the cut-off series included.